The service for the viewProductDefaultBarcode view still throws NotImplementedException from SearchBy, GetById and ToEntityListPaged. Any caller that looks up a product's default barcode through the generic persistence-service methods crashes instead of getting data. These three methods should behave like the finished services in the same namespace. Search should filter by company code and product id from the barcode search DTO, lookup should be by Id, and paging should return the requested page. A disconnected persistence manager or a query failure should be logged, and the method should return an empty list or null rather than throw.

Three members of this service (SearchBy, GetById and ToEntityListPaged) are stubs that throw NotImplementedException. The other members of the class already work, so this view is only half usable through the IPersistenceService-style contract. Sibling services such as those for viewCashDrawerCount, viewArAudit, WebStoreProvider and viewEpsHistory are getting the same treatment. I'll follow their shape so the behaviour is uniform across the namespace.

GetById checks PmUtilities.IsConnected inside a try block. It builds an RdbQuery on viewProductDefaultBarcode with a single EQ clause on IdEntityColumn and returns PmUtilities.GetEntity. Exceptions go to logger.LogException, and both the failure path and the disconnected path fall through to null. ToEntityListPaged checks the connection up front, logs "Persistence Manager is not connected!" via LogInfo, and returns an empty EntityList. Otherwise it delegates to PmUtilities.GetPages and returns an empty list on exception. I'm copying the sibling pattern rather than inventing a new error policy, so callers of every service see the same empty-list or null contract.

SearchBy is the one with real logic. The searchParams argument is an IDataTransmissionObject, so I pattern-match it to viewProductDefaultBarcodeSearchDTO. I then add EQ clauses for CompanyCodeEntityColumn and ProductIdEntityColumn from the DTO's CompanyCode and ProductId, and fetch with GetEntities using the same trailing argument of 1 the siblings pass. If the DTO is some other type, I return an empty list rather than throwing. That matches the swallow-and-return-empty stance, though it does hide a wrong-DTO bug from the caller. The DTO type and the DataRow column properties need checking in the project to confirm these names exist. If either DTO field can be null or unset, the EQ clause will probably match nothing, and I should decide whether that is acceptable. A single default barcode per product suggests the result is usually zero or one row.

Tests should cover several paths. SearchBy with a matching DTO should return only the rows for that company and product. With a foreign DTO type it should return an empty list and not throw. When disconnected it should return an empty list and log the info message. GetById should return the entity for a known Id and null for an unknown one or when disconnected. ToEntityListPaged should return the correct page and an empty list when disconnected. A thrown query should be logged through LogException and yield the empty or null result.